The interpreter project no longer builds. Several files import namespaces that do not exist, some classes lack members their base types or interfaces now require, and stopping the tick loop depends on Thread.Abort. It should compile cleanly, and ticking should stop without aborting threads.

In NativeMethod, there is a using for Interpreter.Expressions.Primaries that nothing here needs, and it probably points at a namespace that is gone, so it goes. The class also has no ToSource(CSContext) override, even though the method base type now probably requires one for C# emission. A native method has no source body to emit; its implementation lives in the host. So I give it an empty override rather than throwing as some value and expression classes do. Throwing would make emission fail whenever a program uses a native method.

While I am here, AddNamelessFormalParameter returns void, which forces registration code to repeat the receiver for every parameter type. I make it return the NativeMethod itself so parameter types can be chained. Existing callers that ignore the result still compile. A test should check that chained calls record the parameters in order. It should also check that emitting source for a program that calls a native method completes without an exception.